The Taps handling in the FIR component casts its Reals collection to Vcl.IVclContainer before passing it to Remove_VCL_Child, in both the Taps setter and the defaults initialisation. The cast is noise. The calls should read plainly, as the matching cleanup elsewhere in the SignalLab wrappers does, while the child-removal behaviour stays the same.

Two places drop the current Taps collection before making a new Ixvotix.SignalLab.Reals: the Taps setter and _VCL_InitializeDefaults. Each passes __m_VCL_Taps through an explicit (Vcl.IVclContainer) cast to Remove_VCL_Child. The sibling wrappers are being cleaned the same way. The pin constructors there lose the same cast on `this`, and redundant int, bool and null casts are being stripped. The cast here is probably just as redundant. I still need to confirm that the declared type of __m_VCL_Taps converts implicitly to whatever Remove_VCL_Child takes, and that no other overload could now be picked instead.

I'm removing the cast rather than retyping the field. That keeps the change confined to those two calls. Null is the edge case: __m_VCL_Taps may be null before the first initialisation. A reference cast of null stays null, so dropping it changes nothing for that path. For the test, setting Taps twice and re-running defaults initialisation should still leave exactly one Taps child.